On the marketplace screen, offers put on sale after the game started (for example Silk, or a unit) do not reveal their category filters or counts. Empty categories should keep their filters hidden. The Luxury filter should then list the Silk offer, and the Buy button should buy it. Without this, players cannot find offers that appeared later.

Today Bind binds each TradablesListPanel but never loads it. RefreshContent only refreshes the sub-panel of the currently selected filter, and only when that panel is visible. So a category whose panel is hidden never lists or counts its tradables. Its filter stays in whatever state it had when the screen took the game, and an offer posted later never makes its filter appear. The count and the filter's visibility come from each panel's own listing, so every panel has to do that work even while hidden. My fix is to call Load on each sub-panel in Bind, before binding it to the empire. RefreshContent will then refresh all sub-panels, not just the selected one.

There is a side effect once every panel lists. TradeManager.TryGetTradables also matches a category's Category or SubCategory attribute, so the Unit panel would list heroes too. I'll narrow it to match the category name only. A test should post Silk and a unit, then check the Luxury and Unit filters are visible with count "1" and Hero stays hidden. It should then buy Silk through the Luxury list. The hero test's comment also needs updating.